Saving two photos within the same millisecond fails today. The second save has the same file name as the first, so copying it into the Photos folder throws and that photo is lost. Every saved photo needs its own name, even when saves happen back to back.

The photo-saving method in SDKCommand builds the target name as "IMG_" plus DateUtil.TimeStamp13() plus the source file's extension, resolved under "Photos" by FileUtil.FilePersistentPath. It then calls System.IO.File.Copy without allowing overwrite. When two saves land in the same millisecond, the names match, the copy throws, the catch block runs, and success stays false. The timestamp alone is not unique enough.

I'll keep the timestamp so names still sort by time, and add a private static counter that increments on every save and is appended after an underscore. I'm not using a GUID because it makes the name long and unreadable. I'm not checking File.Exists and retrying because that adds a loop. The counter starts at zero each run, but the timestamp already separates runs. Calls happen on Unity's main thread, so a plain increment is enough. A test should save twice quickly and check that both files exist with different names.